Rules the add-in did not create are being confused with its own. A cell that also carries a non-matching rule skips marker filtering, and a user's unmarked rule confined to the last cell can be taken as the parked rule. Only marked rules should count.

In the loop over a cell's conditions, the else branch sets `unreadable = true` for every rule that is not a candidate, including readable `FormatCondition`s that simply fail the match. Marker filtering only runs when nothing was unreadable. So one ordinary non-matching rule on the cell disables it. I'll set the flag only when the item cannot be cast, using `unreadable |= rule == null`. Other kinds of condition then still block filtering, and a plain mismatch no longer does.

The parked-rule search takes the first `FormatCondition` for which `AppliesToCellOnly(rule, last)` holds. A user's own single-cell rule on that cell can come earlier in the list and be picked. Adding `HasMarker(rule)` to that test skips unmarked rules.

Tests should cover two cases. First, a cell holding a marked rule beside a non-matching user rule is still filtered. Second, an unmarked rule on the last cell that comes before the marked one is passed over.